On devices that have both a touchscreen and a mouse, or in the editor, mouse drags and clicks in TouchController turn into swipes and taps on their own. These stray gestures collide with other mouse handling. Gestures should come only from real touches and the arrow keys, and the class summary should say so.

When there are no touches, Update falls into an else branch. There, a press of mouse button 0 calls BeginGesture and its release calls EndGesture, both with Input.mousePosition. So every mouse click or drag goes through the same minSwipeDistance and doubleTapInterval logic as a touch and can raise On_Gesture as a swipe, a SingleTap or a DubbleTap. I want the touch path to be the only pointer source. I'll drop the mouse branch and leave the touch-phase switch alone, including Canceled clearing isTracking. I'd rather remove it than gate it behind a flag, since nothing that needs mouse-driven gestures should depend on this class.

The arrow-key path probably lives elsewhere in Update and has to stay. I'll update the summary comment so it stops mentioning mouse drags. Callers that relied on mouse clicks to fire taps in the editor probably need a look. A test should check two things. With no touches, mouse button down and up raise no On_Gesture. Arrow keys and touches still produce swipes and taps.